Promotion types should be named by the words the vendor's promotions page sends in its first column, which are matched without regard to case: "Promo" for a promotion and "BuyNow" for a purchase offer. Today's names, "Promotion" and the misspelled "Advertisment", do not match, so those lines would be dropped.

Right now this file raises its test promo with PromotionType.Promotion. The purchase offer it makes for larger disks uses PromotionType.Advertisment, a misspelled name that does not say what the offer is. Promotions can now also come from the vendor's site, and PromotionChecker turns each line's first field into a PromotionType with a case-insensitive Enum.TryParse. It skips any line whose type does not parse. That makes the member names part of the page format, so I rename the members themselves. A separate mapping table would leave two spellings to keep in sync.

The enum needs Promo and BuyNow. The handler's switch moves from Promotion to Promo. The handler's BuyNow branch, and any other users of the old names, still need a look. A test should feed the checker lines typed "promo" and "BuyNow" and check that both are raised with the right type. It should also check that an unknown type, a line with fewer than three fields, or a fourth field that is not an absolute URL is skipped.